The service criteria can only pick services by allowed values. There is no way to leave out services whose column holds a given value, such as "every service that is not DVB air". Callers also have to turn true/false conditions into numbers themselves. I want criteria to support exclusions as well as matches, and to accept boolean values for a column directly.

Today CriteriaHelper holds the fetch columns, paired lists of where columns and where values, and the order-by columns. These travel as four lists in that order. A service matches only if, for every column named in a Where, its value is one of the values given for that column. There is no negative form, so a caller who wants "not air" has to list every other type. That is brittle as new types appear. I'll add a second pair of lists, whereNotColumns and whereNotValues, filled by a WhereNot(int, long) method. A service then matches when it meets the Where groups and equals none of the WhereNot values. The payload grows from four lists to six, and the class comment has to say so. I'll also add Where(int, bool), which maps true to 1 and false to 0, so flag columns read naturally.

Whatever serializes the criteria and the receiving side both need a look. They must handle the two new lists in the right position. Anything still expecting four lists would misread the order-by list.

A test should exclude air services, for example WhereNot on column 1 with DvbAir. It should also pass an air TV mode and check that only the services visible in that mode remain.